When a rendered report's attachment file name is longer than 140 characters but the report name itself is shorter than 135, single-email delivery fails instead of sending. Such emails should still go out, using the whole report name plus the render extension as the attachment name.

Today, when renderedReport.FileName is over 140 characters, SingleEmailDelivery builds the attachment name by calling reportName.Substring(0, 140 - 5) and appending the lowercased render type. The comment admits this assumes the report name is at least 135 characters long. A long file name does not imply a long report name, though. When reportName is shorter than 135, Substring throws ArgumentOutOfRangeException and the delivery dies before the Email record is saved.

The smallest fix is to clamp the length with Math.Min(reportName.Length, 140 - 5). A long name is still cut to 135 characters, and a short one is used whole. The 140 threshold, the extension format and the pass-through of names up to 140 characters all stay as they are. I also need to update the comment, which currently documents the bad assumption.

If reportName could be null, it would still throw. That needs a look at the caller, but I'm not changing it here. Tests should cover three cases:
- a long file name with a short report name, which gives the full name plus extension;
- a long file name with a long report name, which gives the first 135 characters plus extension;
- a file name of exactly 140 characters, which is unchanged.